The SIRE control-send insert in the data-access class reports success even when the stored procedure affects no rows and the transaction is rolled back. Callers trusting the boolean think a record was saved when it was discarded. The method should return false in that case, and its documentation should describe the corrected contract.

Right now, setInsertarTSUNAT_CONTROLENVIO_SIRE runs the procedure and checks n. It commits when n is 1 and rolls back otherwise, but then returns true either way. The doc comment even admits this and tells callers to inspect pIntRowsAfect instead. That is a trap, because the boolean is the obvious thing to check. The same commit-or-rollback-then-return-true pattern appears in a second method further down the class, so I'm fixing both. The fix is to return n == 1, which matches the commit decision exactly.

I'm not changing the out parameter. According to the new comment, on success pIntRowsAfect carries the id the procedure returned, so the summary should say that rather than describe the old quirk. The exception path in the catch block I leave as it is.

Callers that relied on true-plus-rows check probably still work, but they need a look. Tests should cover four cases: a call affecting one row commits and returns true, a call affecting zero rows rolls back and returns false, and the same two cases for the second method.